When I dump scene objects with a name filter, only objects whose own name contains the text are listed. Their children are left out, so I cannot see a whole subtree by naming its root. Objects should also be listed when the filter matches any ancestor's name.

Right now the dump loop over Runtime.Objects keeps an active-in-hierarchy object only when filter is null or go.name.Contains(filter). Children of a matching object usually have generic names, so they get dropped. That makes the filter useless for looking at one branch of the scene, which is exactly what I want it for.

I'll pull the test out into a small recursive helper. It returns true when there is no filter, when the object's own name contains it, or when the same test passes on transform.parent's gameObject. It stops at the root, where parent is null. Walking up from each object is simpler than finding matching roots and walking down, and it leaves the activeInHierarchy check and the per-object output alone. Matching stays case-sensitive with Contains, and a null filter still lists everything. A test should cover three cases: a child with an unrelated name appears when its grandparent matches, a sibling branch does not appear, and a null filter still lists every active object.